The test that checks every Insert-menu drawing tool keeps its own hand-written table of 27 tool names and the note type each should produce. That table can drift away from the real menu. A tool added to the menu would go untested, and a stale name would fail for the wrong reason. I want the test to take its list of tools from the Insert menu itself, leaving out the media entries (Image and Video). It should still confirm that each tool draws the right note type and that only LayoutText and Grid make layout objects.

Right now EachInsertToolDrawsItsNote builds a Dictionary that maps tool names to TypeOfNote. It then calls Draw with "mnu" plus each key and asserts the resulting note's m_type and m_bLayoutObj. The list is maintained by hand, separate from the form's menu. Coverage therefore depends on someone remembering to update the test whenever the Insert menu changes, and nothing flags a menu item that has no entry.

My plan is to read the tools from frm.MainMenuStrip.Items["mnuInsert"] inside WithWindow and take each DropDownItem's Name with the "mnu" prefix stripped. Image and Video get excluded because they open a file rather than drawing a shape. The expected type then comes from the name rather than a table. Most tool names match a TypeOfNote member exactly, so Enum.Parse works for them. There are two exceptions: anything containing "Text" (Text, TextVertical, LayoutText) maps to TypeOfNote.Text, and "Arrow" maps to TypeOfNote.Line. I could keep a small override dictionary for those, but the inline conditional is shorter and states the only deviations directly. The rest of the per-tool body stays the same: draw, check the type, and check that only LayoutText and Grid are layout objects.

There are some edge cases. If the drop-down gains a separator or any item whose name doesn't start with "mnu", Substring(3) produces junk or throws. Enum.Parse also throws on a name with no matching enum member. Both failures are loud, which is acceptable here, but I should confirm that the Insert menu currently holds only named tool items plus Image and Video. Deriving the list also carries a risk: if the menu loses items, the test quietly tests fewer. To guard against that I'll assert the count is 27, the same number the old table held. That pins the expected menu size, and adding a tool will then require a deliberate change to the test.

The test should pin down three things: the number of Insert tools, that each one produces the note type implied by its name, and the layout flag. It needs a few extra usings (System.Linq and System.Windows.Forms for ToolStripMenuItem) if the file doesn't already import them.